The scheduling code should no longer expose the task-scheduler library's day-of-week enum through our own sync task model. Weekly schedules should use our own days-of-week type in both directions, so callers never need a reference to that library. The "run whether the user is logged on or not" execution type should also use its new member name. Weekly and logon tasks must still round-trip correctly.

When the schedule service creates a weekly Windows task, it assigns `syncTaskInfo.DaysOfExecution.Value` straight to the trigger's `DaysOfWeek`. When it reads a task back, it passes `weeklyTrigger.DaysOfWeek` straight into `SyncTaskInfo.CreateWeekly`. That only compiles because `SyncTaskInfo` carries the library's `DaysOfTheWeek` type. With `DaysOfExecution` and `CreateWeekly` moving to our own `SyncTaskDaysOfWeek`, both sites need a conversion. The execution type that comes from `TaskLogonType.Password` also has to use the member as it is now named, `RunIfUserLoggedOnAndNot`. I'm using plain enum casts rather than a day-by-day switch. The cast is short and carries combined flags across unchanged, but only if every member of `SyncTaskDaysOfWeek` has the same numeric value as its `DaysOfTheWeek` counterpart. I still need to check that definition, since a mismatch would give a wrong day with no error.

Other call sites of `DaysOfExecution`, `CreateWeekly` and the old execution-type name probably need the same updates. The other file's helpers move off `Contains` with a comparison argument and off `Groups.TryGetValue`, so this probably goes along with building against an older framework. A test should create a weekly task with several days and an interval, read it back, and get the same days. It should also check that a password-logon task maps to `RunIfUserLoggedOnAndNot`.